Under Mono, the first time the editor opens an office mailbox session, whether to send or to fetch message bodies, it fails with a type-load error. The error comes from an unrelated WPF-dependent assembly (the XPS viewer in VELVENEX.Export). A second attempt works. Users should be able to send and download on the first try, without an error on the first use.

Both the sending path and the body-download path build ProxySettings from the stored proxy data and then construct OfficeMailboxServiceProxy directly. On Mono, constructing the proxy makes WCF resolve the contract named in the program's .config. It does this by scanning the types of every loaded assembly. On the first pass it hits VELVENEX.Export, whose XPS viewer control Mono cannot load, and a ReflectionTypeLoadException escapes. Mono reads each assembly only once, so a second construction gets past that assembly and finds the contract. Rewriting the config to fully qualify the contract, or avoiding loading Export here, might be cleaner. But the load order and the config are outside this file and affect more than this code. A single retry is local and matches how the failure behaves.

I'll add one private static helper that both call sites use. It tries the constructor once, catches only ReflectionTypeLoadException, and tries again. Any other exception, or a second failure, still propagates as before. I'll write a summary explaining why a retry that looks pointless is there. A test on Mono with Export loaded should show that the first session opens, and that on .NET the helper returns on the first attempt.